The main window's view model does not compile, which keeps the whole Sms.Design project from building. Its references to the navigation view keys do not resolve to the navigation enum. Its calls that read the SMS account info and the voice credit also do not match the service methods. The file should build again with no change in behaviour: the remaining SMS count and the voice credit should be read and shown as before.

MainViewViewModel lives in Sms.Design.ViewModels and uses the bare name Views for navigation keys. Inside that namespace, the compiler probably finds another Views first, most likely a Sms.Design.Views namespace for the pages, before it looks at the using directive for Sms.Design.NavigationService at the top of the file. So the name points to the wrong thing. A using alias placed inside the namespace block is searched before the enclosing namespaces, which makes it the narrowest fix. Fully qualifying every use would also work, but it adds noise across the file. The same alias is going into the other view models that hit the same problem, so this file should follow that pattern. Moving the Helper using is only ordering.

The second problem is the service calls. CalbevanService.GetInfo and FenvoBex.get_Creidt_cost pass ref arguments, but the methods probably declare out parameters, so the ref modifier is rejected and has to become out. With out, any value the locals hold before the call is ignored, and the callee must assign them. The existing flow still works: lineNumber is read into RemianChargeSms after GetInfo, and chargeVoice is filled by the credit call. To test this, I would check that the project builds, that navigation through Views keys reaches the right pages, and that RemianChargeSms and chargeVoice get values after a successful call.